QC code in this domain refers to enum members under names that do not line up with the rest of the QC model. The reference/limit change flag and the "channel not in use" state use one naming here and a different one elsewhere. That leaves the status and state logic inconsistent and hard to trust. Every use should follow the one agreed set of QC status and channel-state values, with the behaviour unchanged.

When stored reference limits are merged, the code converts the old limit to the new unit. If the old RefStatus was already flagged, or the RefValue values differ, it flags the new RefStatus. LimitStatus gets the same treatment against Limit.Value. Today that flag is QCParamRefLimitStatus.Unknown. What the code actually means is "this value was modified", and QCParamRefLimitStatus.Modified is the value other QC code now assigns when cloning limits. The test-fetching method has a similar problem. It seeds its logged state with QCChannelState.InActivate and returns null early when the channel is in that state, per the "if not activated" comment. The channel states used alongside it are now Control and NoControl, so the inactive case should be NoControl. I'll rename both the default and the comparison, so the early return and the finally-block log agree.

I could add alias members to the enums so that both spellings keep working. That would leave two names for one meaning, and the code would drift again. Instead I'll use the agreed names everywhere. The batch, channel and comm code in the other files gets the same treatment, and the enum definitions probably still need a check to confirm these are the members they declare. Tests should pin three things down. A changed RefValue or Limit yields Modified. An old Modified status carries over even when the values are equal. A channel in NoControl makes the method return null.